When an AliPay wallet payment stays unconfirmed past its deadline, the POS has to treat it as failed. It should tell the cashier "การชำระเงินไม่สมบูรณ์", record no payment line, and reverse the charge on the BuzzBee side, so the customer is never charged for a sale that did not complete.

The test class already covers refund paths, such as a refused refund that needs an authorised manual void. I do not yet see a case that pins down what happens when a wallet payment never gets confirmed before the deadline. From the test's shape, my plan is to cover transaction 1012 on WALLET_PAY for 30D with the reference "W30000003". I expect the fake backend to leave it pending, probably driven by that reference. The payment path may need changes so that, after the deadline, it sends a reversal (APIType 7 in BuzzBee_LogInfo) rather than just giving up or leaving the sale open. I still need to check how Pay polls and when it decides to stop.

The test should pin down four things. Pay returns False. The console shows the incomplete-payment message. The PaymentDetail_Data list stays empty. The log holds a reversal row for transaction 1012 with Status "Success" and Balance "300.00". That balance is probably the wallet balance restored after the 30 is returned, but I need to confirm this against the fake backend's starting figure. Checking the log row, not just the return value, proves the reversal really went out and was accepted. It also rules out a silent timeout that leaves money taken.